The Sentry tag setup in the plugin's logger configuration names its parameter `item`, which says nothing about what it is. It is the Sentry Serilog options object. Renaming it to something descriptive makes the code easier to read, and behavior must stay exactly the same.

`AddIikoTags` takes a `Sentry.Serilog.SentrySerilogOptions` but calls it `item`, a name that fits a collection element, not a configuration object. The method reads the host terminal and host restaurant from `PluginContext.Operations`. It then adds four entries to `DefaultTags`: TerminalId, TerminalName, RestaurantName and DepartmentCode. Calling the parameter `options` matches its type and the usual naming for Sentry configuration callbacks. That makes it clear the method changes the options, not some element being iterated.

This is a local rename only. The method is private static and probably passed as a delegate from the logger setup above. Renaming its parameter changes no signature at any call site, so nothing else needs editing. The tag keys, their values and the order they are added all stay the same. No new test is needed. A compile plus an existing check that the four tags still appear on events is enough.